The pick receipt batch selector should build again and show batch details. Its handler calls `ItemDetails.GetRevisionName` unqualified, and that call no longer resolves cleanly, now that several `Tools`/`ItemUtils` namespaces are in scope. Pressing a line's row on the selector's items grid should list that line's batches with their revision description filled in.

When the handler fills `batchData` from a required line, it sets `Revision` from `reqLine.U_RevisionCode`. It then sets `RevisionDscRiption` by calling `ItemDetails.GetRevisionName("", ItemCode, Revision)` without qualifying it. With more than one `Tools.ItemUtils` reachable from UI code (the API one and the Core DI one), that short name probably binds ambiguously or to the wrong class. The bin allocation form has the same trouble with `Tools.ItemUtils` and `Tools.Memory`. I could reorder the usings or add an alias. Writing the full `CylaLia.ProcessForce.API.Tools.ItemUtils.ItemDetails` name at the call site is narrower, though, and leaves no doubt which lookup is meant.

The bin allocation form needs the same qualification, pointed at `CylaLia.Core.DI.Tools`. A test should raise the item-pressed event on `grdItms` row 0 through the registered handler. It should then assert that `dtBatches` holds the expected batch number and quantity, which proves the whole population path runs.